The COM interop declarations for the player's SongsDB interfaces and coclasses mark each type with bare numbers cast to short, such as TypeLibType 0x1000, 0x1040 or 2 and InterfaceType 2. A reader has to decode these by hand, and the doc comments repeat the raw numbers to explain them. I want these attributes to say plainly what they mean (dispatch-only event interface, dual interface, creatable coclass) so that reviewers can check them at a glance. The declarations must keep exactly the same meaning, so event sinks and early-bound calls work as before.

Right now every interop type in this file, and in at least one other SongsDB file, carries attributes like TypeLibType((short) 0x1000) with InterfaceType((short) 2) on event interfaces such as ISDBUIEditEvents and ISDBUIFormEvents. The dual interfaces ISDBUIForm, ISDBUIMaskEdit, ISDBUITreeList and ISDBWebSearch carry TypeLibType((short) 0x1040). The coclass wrappers SDBAlbumClass, SDBArtistClass, SDBCommonDialogClass and the rest carry TypeLibType((short) 2). The doc comments then explain these numbers, for example "InterfaceType 2 = IDispatch only" and "TypeLibType 0x1040 marks this interface dual and dispatchable". So the meaning lives in prose next to an opaque literal, and nothing ties the two together.

Both attribute classes already have constructors that take the framework's own enums. InterfaceType accepts ComInterfaceType, and value 2 is InterfaceIsIDispatch. TypeLibType accepts TypeLibTypeFlags, where 0x1000 is FDispatchable, 0x40 is FDual, and 2 is FCanCreate. 0x1040 therefore splits into FDispatchable | FDual. I'll switch to the enum constructors. I won't add local named constants or a helper class. The enums are the documented vocabulary, System.Runtime.InteropServices is already imported, and a private set of constants would just give the same magic numbers a second home. Keeping the short overloads and leaning harder on comments would leave the original problem in place.

These attributes only feed metadata. The stored Value on each attribute must come out numerically the same as before: 0x1000, 0x1040, 2, and interface type 2. The enum overloads of both constructors set the same value the short overloads did, so the marshalling behaviour should not move. This is a readability change. I'm leaving the GUIDs, the order the attributes are listed in, the ClassInterface(ClassInterfaceType.None) markings, the DispIds and the member order untouched. The comments stress that renumbering DispIds or reordering dual-interface members breaks dispatch or vtable slots, and none of that is in scope. I only rewrite the comments that quoted the raw numbers, so they name FDispatchable, FDual and FCanCreate instead.

One edge to watch is the combined dual flag. It has to be FDispatchable | FDual and nothing else. Picking FDual alone, or adding FOleAutomation or FNonExtensible by habit, would quietly change what the type claims. The coclasses need only FCanCreate, not FDispatchable, since they were marked 2 before. The event interfaces pair FDispatchable with InterfaceIsIDispatch. ComInterfaceType.InterfaceIsDual would be the wrong choice there, because these dispinterfaces are invoked purely through IDispatch::Invoke.

The same pattern appears in the other SongsDB file with ISDBApplicationEvents, ISDBTimerEvents, ISDBMenuItemEvents and the other event interfaces, so that file gets the same treatment in the same pass. There are probably more declarations in the project still using the short literals, and those still need a look so the style ends up consistent. I'll search for "(short)" inside TypeLibType and InterfaceType to find them.

A test should pin down that nothing changed in metadata. Using reflection, it should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value for each type and assert the expected flags: FDispatchable for event interfaces together with InterfaceIsIDispatch, FDispatchable | FDual for ISDBUIForm, ISDBUIMaskEdit, ISDBUITreeList and ISDBWebSearch, and FCanCreate for the coclass wrappers. Asserting the integer values 0x1000, 0x1040 and 2 as well makes the equivalence with the old declarations explicit. A smoke check that a form event handler still fires, and that a dual-interface call such as ShowModal still works, would confirm the runtime side.